Job 17 has no test for what happens once a player has used up every world boss key. The world map checks the world boss about once a second. With no keys left, it should stay quiet: no "not enough goods" dialog and nothing stacked on top. Pressing Start on the world boss's party setting at 0 keys should show the client's key dialog, return to the world map and spend nothing. We need a regression test for both behaviours. It must leave the shared account's keys as the other tests expect them.

The event tests in this class already drive the client through the world map, party setting and battle pages against the fake servers. None of them looks at the world boss after its keys run out. The world map runs its world boss check repeatedly, about once a second. A check that treats zero keys as an error would probably throw the MESSAGE_NOT_ENOUGH_GOODS dialog at the player while they sit on the map. That is the case I want pinned. Next to it I want the opposite case: the dialog should appear when the player actually asks to enter at zero keys.

I find the key from the data, not from a hard-coded id. InfoServer.WorldBossEvent["WorldBossId"] gives the World_Boss row. Its RAID_STAGE names the stage, and the stage's COST_NAME names the item. That item's ID is the index into the account's RechargeAssetMap. I read Amount and UtcTime under the account lock, because the server side touches the same object. I keep both values so I can put them back at the end.

Spending the keys happens in a loop that runs while Player.Instance.GetEventKeyCurrentCount reports more than zero. I could compute the exact number of entries, but the party setting's key label may ask for the weekly refill and top the keys up partway through. So the loop stops when the count reaches zero, with a cap of 10 entries so a runaway refill cannot hang the test. Each entry waits for the camera to settle and opens the boss info. It picks the auto party, presses Start, then pauses the battle, quits and confirms. Giving up still spends the key and lands on the World Boss result page. That page may push a Quest Complete additive page on top, so I wait a bounded time for it, dismiss it if it appears, and then go back to the world map. After the loop, both the client count and the account's Amount must be 0.

The quiet-map check is a negative wait. The test runs the engine for 90 with the dialog predicate and asserts that it never became true. It then asserts that GetAdditivePageCount is 0, so no other page sneaked on either. The predicate reads the SystemDialog's FixedSizeContent label and looks for the message key. It tolerates a missing dialog by treating it as empty text.

For the zero-key Start, I reuse the same walk to the party setting. The test waits for the dialog, taps its positive button, and expects the current page to be Page_WorldMap_Main, with the account's Amount still 0. The exception count taken at the start must not have grown. A swallowed exception in the check is exactly the kind of failure a quiet map could hide.

Cleanup matters because the account is shared. I restore Amount and UtcTime under the lock, then log in again so the client reloads the full keys. Returning to the world map leaves things as the other tests assume. I restore UtcTime as well as Amount. Otherwise a later test could see a refill clock that disagrees with the amount and get refilled or blocked unexpectedly.